The VOC history chart on the Air 280 only marks band changes correctly when the line was green before the change. When the air leaves the poor (red) or moderate (yellow) band, no boundary point is inserted, so the line switches colour at the wrong spot instead of at the band edge. The worsening path from moderate into poor is handled as if it came from good, and the separate green-to-yellow-to-red case never runs. Every band change should get its boundary points, and each stretch of line should show its band's colour.

The loop that builds `graphData` compares each reading with the one before it. A missing previous value counts as 0 here and in `CreatePointBetween`. When the two values straddle a VOC threshold, the loop inserts a synthetic point at the band edge so the colour switch lands in the right place. Each branch also checks `prevLineColor`, the colour the line currently has. Right now every branch checks for `GOOD_AIR_QUALITY_COLOR`. That is only correct for transitions that actually start in the good band.

The cause is clear from the branch comments. "Improving from poor into good" and "improving into moderate into good" describe a line that is red before the step, yet they test for green. "Improving into good" starts from yellow, yet it also tests for green. None of these can fire when the line really is red or yellow, so leaving a bad band never gets its edge points. On the worsening side, the first two branches have identical conditions: prev below `WORSENING_VOC_ENTRANCE_THRESHOLD_POOR`, current above it, and colour green. The second branch is therefore dead code, and the first one carries the wrong label for what it is supposed to handle.

The fix is to make each branch's colour test match the band its comment names. The first worsening branch becomes the yellow-to-red case and checks `MODERATE_AIR_QUALITY_COLOR`, with its comment rewritten to say so. The following branch keeps the green check, is renamed green-to-yellow-to-red, and becomes reachable. Both poor-exit branches check `POOR_AIR_QUALITY_COLOR`, and the moderate-to-good branch checks `MODERATE_AIR_QUALITY_COLOR`. I am keeping the thresholds and the `CreatePointBetween` targets as they are; the defect is the colour gate, not the numbers. Rewriting this as a state machine keyed on colour might be cleaner, but a targeted fix keeps the risk low. Because it is an if/else-if chain, order matters. The two poor-exit branches share `prevPpmValue > IMPROVING_VOC_EXIT_THRESHOLD_POOR` and differ in how far the current value falls, so I still need to confirm that the earlier branch does not swallow cases meant for the later one.

Nulls need attention. A missing reading counts as 0, so a reading followed by a gap looks like a drop to zero and should now produce an exit transition from whatever band the line was in. I also need to check where `prevLineColor` is updated after a branch fires, and whether the colour brushes stay in step with the inserted points. Both probably live further down the loop, and they may need to follow the new branches.

A test should drive the purifier history with a sequence that goes poor to good, moderate to a gap, good to poor, and poor to a gap. For the VOC values 2, 0, 1, null, 2, null, it should assert the exact values of the generated transition points and the full custom brush list. That pins down both the inserted edges and the colour of each segment.